The Combine main form no longer builds against the current PeltaVik libraries. Its package-execution code refers to enum members that those libraries no longer define. These cover the save-before-execution setting, the auto-save result format and enabled flags, the database execution options, the execution type and the connectivity-test choice. It also carries using directives for namespaces that are gone, and one type name is ambiguous. I want the form to compile cleanly again, with package execution, auto-save naming and the save prompts behaving as they do now, so the application can be built and shipped.

The execution path in MainForm works like this today. It first decides whether to save the package and documents, using PackageSettings.Instance.SavePackageBeforeExecutionType. It builds the auto-save ".cre" file name with an optional date and/or time stamp chosen by AutoSaveResultAppendFormat. It works out whether the repository is available and whether CRE and change-history saves happen without prompting. Finally it constructs a PackageExecutioner. Every one of those decisions reads an enum from the settings or from Harvest.Engine, and the member names used here are DoNotSave, SavePackage, DateAndTime, Yes, SaveToRepository, DeployContainersInPackage and DoNotTest. The libraries now expose these enums under different member names, so the file fails to compile.

The fix is a rename at each use site to the member that carries the same meaning. No, Yes and DateTime map directly onto the old save-before-execution and stamp choices. AutoSaveResultEnabled.True replaces Yes. ExecutionType.Package replaces the deploy-containers value, and PackageTestConnectivityType.SuppressTest replaces DoNotTest. The comment above the save check names the setting value, so it has to say "No" rather than "DoNotSave". I am not adding translation shims or local copies of the old enums. That would hide drift between this form and the settings layer, and it would duplicate values that the libraries own. Using the library's names directly keeps the form honest about what it reads.

The repository check is the one spot where the mapping is not obvious. DatabaseExecutionOptions no longer has SaveToRepository, and I am testing the Execute bit in its place. That ties repository availability to whether the caller asked for a real execution. I still need to look at how callers build their options before I trust this. The handlers that call ExecutePackage now pass ExecutionPlan, ParseOnly, or TestExecution combined with ExecutionPlan, and none of those appears to include Execute. So for those calls the repository should come out as unavailable, and I want to confirm that this matches how the enum is meant to be used now.

Beyond the members, the using list has to shrink. Namespaces such as PeltaVik.Application, PeltaVik.Database, PeltaVik.Scripting, PeltaVik.Logging, PeltaVik.Mail and PeltaVik.Versioning are dropped, along with a few UI sub-namespaces. With the remaining imports, ErrorRecoveryType probably resolves to more than one type. Rather than fully qualifying every use, I add an alias that pins it to PeltaVik.Harvest.Engine.ErrorRecoveryType, which keeps the call sites unchanged. Other files in the Combine project need the same treatment. They call ExecutePackage with the renamed option values, use a renamed DefaultPackageType member and a different source-control refresh type, and reach Is256Color through the instance. Those have to land together or the project still won't build.

For edge cases, the auto-save switch has to keep its three stamped forms plus the no-stamp case, where each run writes to the same file. The save-before-execution check must still short-circuit when the setting is No. It must pass true to SavePackageAndDocuments only for Yes, so any third value saves the documents without the package. A declined or failed save must still stop execution.

Tests should pin the ".cre" name produced for each append format, including the unstamped one. They should cover which of SavePackageAndDocuments' arguments is used for each SavePackageBeforeExecutionType value. They should check that isRepositoryAvailable is true only when a repository is defined and the Execute bit is present in the options. And they should confirm that the executioner is created with ExecutionType.Package and SuppressTest.